Two battle tests build the same closed result page by hand: a result page object with a hidden page, plus a PVE part with its own hidden wait page, wired together. The setup is copied line for line, so any change to how the result page is put together has to be made twice, and the copies can drift apart. I want that setup to live in one place in the test class. Both tests should keep checking exactly what they check today.

Right now both tests, the clock-runs-out loss test and the later one that reads the game statistics, make a "ResultPage" object with an InGameResultPageControl. They give it a "Page" object that starts inactive, make a "Mode_PVE" object with a WaitPVEResultControl whose "WaitPage" also starts inactive, and assign that to result.Mode_PVE. The two copies are identical, and each test then keeps a local pve handle for its checks on the PVE part.

I'll move this into a small static helper in the test class that returns the closed result page with its PVE part already attached, the way PveBattle already builds the game. I only need to return the result control, not a pair, because the PVE part stays reachable through result.Mode_PVE. So each test takes its pve handle from there. I'm typing that local as BasicPageControl, which is probably the declared type of Mode_PVE. If the later checks only use the page object and its active state, the narrower WaitPVEResultControl type isn't needed. I still need to confirm that nothing further down in either test relies on members that only WaitPVEResultControl has.

The helper is called after EngineRun.NewScene() and PveBattle(), in the same place as before, so the objects still land in the fresh scene. The order of setup against Engine.RunFrames and SetGameBegin doesn't change, and the pages still start inactive. This is purely a test refactor with no production code touched. The tests themselves pin the behaviour, so if they pass unchanged in meaning, the helper reproduces the old setup.